The grass drawing behaviour is covered by two separate tests. One checks that grass positions keep a single common draw until the grass object is destroyed. The other checks that drawing stops once no positions are fed. Neither test follows one grass object through the full sequence: drawing, losing its feed, being fed again, and then being destroyed. Nothing confirms that drawing resumes after the feed comes back. The two tests should become one lifecycle test that covers the whole sequence in order.

The test GrassPositionsKeepOneCommonDrawUntilTheGrassIsDestroyed builds a grass object and an EffectGrassPosSyn with two transforms. It runs four main frames and asserts that EffectCommonBuffer's commandBuffer has a sizeInBytes of 1. It then destroys the grass and checks the result. A second test, GrassStopsDrawingWhenNoPositionIsFed, repeats almost the same setup with one transform. It empties transList and asserts that commandBuffer is null. Because the tests are separate, the recovery case is never tested: feeding positions again after an empty frame should bring the single draw back. That is the case where stale state is most likely to hide, for example a cached buffer that is cleared and never rebuilt.

I am folding both checks into the first test, which I am renaming GrassPositionsKeepOneCommonDrawWhileFedUntilTheGrassIsDestroyed. After the initial frames confirm one draw, I keep the fed array aside and set transList to an empty array. One main frame later, commandBuffer must be null, because old positions are not drawn. I then restore the array, run another frame, and assert a sizeInBytes of 1 again. The existing destroy steps follow unchanged. The standalone GrassStopsDrawingWhenNoPositionIsFed test becomes redundant, so I delete it rather than keep duplicate setup.

Edge cases the merged test pins down: a single frame with no feed is enough to drop the draw, and a single frame with a restored feed is enough to bring it back. The count stays at one draw and does not grow. Destruction still ends the drawing even after the toggle. No production code changes for this.